After a recompiled function returns through an indirect jump, the Thumb state bit (CPSR bit 5) is set from R14 rather than from the address actually jumped to. Execution can then resume in the wrong ARM/Thumb state. It should follow bit 0 of the return target, as a BX return does.

Before the exit label, the function saves ctx.R14 into saved_ra. It then calls Recomp.IndirectJump with temp0_4068 and Recomp.TailJump with saved_ra and method_ra. After that it sets CPSR bit 5 from ctx.R14 & 1. But the value the code jumps through is temp0_4068, not R14. By the exit point R14 may hold something unrelated, probably the caller's link value or whatever the callee left there. So the mode bit can disagree with the target's low bit. I'll take bit 0 from temp0_4068 and keep the clear-bit-5 mask and the 0xff write mask as they are. I'll also reword the comment to say "return address". The same pattern recurs across many recompiled functions, and the local is often named differently. Every one needs the same fix, using whichever variable that function passes to IndirectJump.

A test should return to an odd target while R14 holds an even value, and then the reverse. It should check that CPSR bit 5 follows the target and that every other CPSR bit is unchanged.